Several public methods on the FloatVector4 struct take a parameter named simply `a`: the vector overloads of Add and Subtract, and Format. The name says nothing about what the argument is for, so it reads poorly in IntelliSense and makes named-argument calls awkward. The parameters should get descriptive names that match the sibling vector types. Behaviour must stay the same.

In FloatVector4, the vector overloads of Add and Subtract take the second vector as `a` and combine it component-wise with X, Y, Z and W. Format takes a NumberStyle as `a` and passes it to each slot of the "(#,#,#,#)" writer. None of these names describe the argument. I'm renaming the vector parameters to `other`, which matches the existing Equals(… other) convention, and the style parameter to `style`. IntVector4 and DoubleVector4 are getting the same treatment, so all three types present the same signatures. The scalar overloads already use x, y, z, w and stay as they are.

This is purely a rename. The arithmetic, the format string and ToString's use of NumberStyle.Float are unchanged, so no behaviour shifts and no overload or positional call site is affected. The one real risk is callers that pass these arguments by name, such as `a:`. Those would stop compiling, so I need to search the project for named-argument uses and update them. Existing tests of Add, Subtract and Format should pass as they are. A test that calls these methods with named arguments would pin down the new parameter names.